Impact sounds on tracked items only play when the object moves fast along a positive axis. An item falling straight down, or sliding left or backward, makes no sound however hard it hits. Collision sounds should fire for fast motion in any direction, so that drops and impacts are heard.

The sound check in ItemTracker compares each component of the Rigidbody's velocity directly against minVelocity. Falling gives a negative y, and moving toward negative x or z gives negative values, so those components never exceed a positive threshold. That is why the most common impact, dropping something, is silent. Only upward or positive-axis motion ever plays a clip. The hasStoppedFirstSound guard is a separate thing: the first qualifying contact only arms it, which keeps the spawn landing quiet. I am leaving that behaviour as it is.

The fix is to compare the absolute value of each component. That keeps the per-axis threshold meaning of minVelocity. Using the velocity magnitude would instead change how diagonal motion is judged and would shift the effective threshold. I am also updating the comment that describes the old positive-only behaviour. A test should pin down that a large negative y velocity now triggers a sound once the flag is armed, and that speeds at or below minVelocity on every axis still stay silent.